The LDAP plugin statistics page no longer builds against the current BRADATOR interop enums. It still uses old member names for the stats-page return code, for the request type and subtype of the LDAP server statistics request, and for the primary MSI connection states. Those names are being renamed across the web admin project. The page should compile against the current enum names and behave exactly as it does today. It should request LDAP server statistics and label the primary server as connected, not available, not connected, initializing or standby, following the same mapping as now.

Today the ldappluginstats page reports itself as a stats page by returning ReturnCodes.S_OK from IsStatsPage. When it fetches data, it builds an ArcLDAPServerStatisticsRequestClass with ServerTypeLDAPPlugin and sets RequestType and RequestSubType from the ArcLDAPServerDetails members. After executing the request it reads PrimaryMSIState from the IArcLDAPServerStatistics item and compares it against CTStateType members named CT_STATE_*. Each comparison picks one of the LBL_* strings for lblPrimaryServer.

The BRADATOR enums now use a different naming scheme. PageEx, teamfiltering and adminmgt are moving to names like ReturnCodes.NoErrors, WinSystemError and ErrExceptions, RequestTypes.ReqTypeGet, and LogLevels.DebugLog. The old members this page references probably no longer exist, so the file will not compile until its references match. This is a rename for the build only. I don't want to change any logic.

The mapping needs care because the new state names don't line up word for word with the old ones or with the label text. S_OK becomes NoErrors, which matches what the other pages use for success. The request becomes ReqTypeLDAPServerStatistics with subtype ReqSTypeLDAPServerStatistics. The states map as follows: CT_STATE_CONNECTED to ActiveCTState (LBL_CONNECTED), CT_STATE_CURRENTSTATUS to NotAvailableCTState (LBL_NOTAVAILABLE), CT_STATE_NOT_CONNECTED to NotConfiguredCTState (LBL_NOTCONNECTED), CT_STATE_INITIALIZING to InitializingCTState (LBL_INITIALIZING), and CT_STATE_READY to StandByCTState (LBL_STANDBY). NotConfigured feeding a "not connected" label looks odd. I'll keep each branch on the same label it has now and not reinterpret anything. I am assuming each new member carries the same underlying value as the old one it replaces. That needs a check against the enum definitions, because a mismatched pair would compile and then show the wrong label. I'll keep the if/else chain as it is rather than turning it into a switch, so the only difference is the names.

The rest of this method and any secondary server branch below it still need a look for remaining old CTStateType or ReturnCodes names. The other pages in the project that touch these enums need the same sweep. The build is the real checklist here.

For testing, I want to pin down the behaviour per state. For each PrimaryMSIState value, lblPrimaryServer should get the label it gets today. The request should go out with the LDAP statistics type and subtype. IsStatsPage should still return the success code that the base class treats as "is a stats page".